The reset utility's analytics still depends on the Google-specific analytics interface, event type and dimension names. The shared analytics library has moved to a provider-neutral contract, and the container now registers the Google implementation under that contract, so the reset utility no longer fits with the rest of the product. It should send the same events through the shared contract: category "ResetUtility", the failure label, and the exception text in custom dimension 4. That way reset telemetry keeps arriving without change.

Right now UtilityAnalytics takes an IGoogleAnalytics in its constructor and checks it for null. RecordEvent and RecordFailureEvent build GoogleAnalyticsEvent instances with category "ResetUtility". A success event gets an empty label, and a failure event gets the label from GetEventLabel for the failing ResetStep. The AddResetUtilityProperties extension writes exception.ToString() into GoogleAnalyticsCustomDimensions.Dimension4 when an exception is present. The shared library's GoogleAnalytics class now implements IAnalytics, and AddAnalytics registers it as IAnalytics. So the reset utility needs to ask for that contract and build AnalyticsEvent objects, or it will not build or resolve.

I will switch the constructor parameter, the field type, both event constructions and the extension's receiver to the generic types. The dimension key becomes (AnalyticsCustomDimensions)4. As far as I can tell, the generic enum has no named member for the old Dimension4, so I use the numeric value to keep the same slot the backend already reads. I still need to look at the enum to confirm that value 4 lines up with the old Dimension4. I keep the field name _googleAnalytics and the gaEvent locals as they are. Renaming them adds noise and changes no behaviour.

The null-exception path still has to leave the dimensions untouched. Anything that builds UtilityAnalytics by hand, such as tests or other registrations, probably needs a look so it passes an IAnalytics. Tests should check three things: a success event goes to TrackEvent with category "ResetUtility" and an empty label; a failure event carries the exception string under dimension 4; and a null exception adds no dimension.